The slot setup in MergeSlotLayoutTestContntroller's initialization reads poorly. The found ItemSlot array is named `s`, and each element is copied into a throwaway `e` just to set its ID. I want clearer names with no change in behavior, so the test controller is easier to follow and maintain.

The method builds a new MergeSlotLayout and gathers every ItemSlot with Object.FindObjectsOfType. It then loops over the array and gives each slot its index as its slot ID, as the comment about IDs starting at 0 describes. Last, it passes the array to SetSlots with CenterPos.position and the two 0.1f values, then calls UpdateSlots(1). The single-letter `s` and the extra local `e` add nothing. I am renaming `s` to `slots` and calling SetSlotID on `slots[i]` directly. I am not switching to foreach, because the index is the ID, and a separate counter would make that link harder to see.

Behavior must stay identical: the same iteration order, IDs, SetSlots arguments and UpdateSlots call. Any test should confirm that IDs still match the array positions and that the layout still updates once with 1. I am doing the same kind of naming cleanup in GridSlotsLayout, where the bound and count locals are misnamed.